Now that the school's wood and rice count as salable goods, and an island shopkeeper can buy things like a tailored robe, the shop test that sells the vault's salve no longer checks what it claims. Its "sell all" would also put the school's wood and rice up for sale, so it no longer tests the salve alone at the shopkeeper's medicine price. The test should sell only the medicine, leave the other goods in place, and describe the new setup correctly.

Today the test opens the trade panel and clicks AllSellBtn, then ConfirmTradeBtn. It then expects the vault's salve to be gone at the shopkeeper's price for medicine. That only worked because nothing else the school owns was offered for sale. The comment in the purchase helper said as much: only goods marked salable are offered, and the school's wood and rice are not. With wood and rice now salable, "all" takes in the starting stock as well. The sale would then be more than the salve, and the money and vault checks would be wrong. I don't want to undo the salable flags or hand-pick the salve row. The trade panel already filters by item-type tabs, so I switch on the medicine tab first and then click "all". That keeps the test on the button a player would actually use.

I find the tab in mSelfTogglesList at 1 plus the index of ItemType.Medicine in SortedItemTypeList. The offset is there because slot 0 is probably the "all types" tab; I should still confirm that ordering. Setting the Toggle's isOn should fire the filter the same way a click does. The money and salve checks stay as they are. Implicitly, wood and rice stay in the vault. I also reword the helper's comment: the reason none of his purchases is already owned is now that the wood and rice stay in the vault rather than the backpack, not that they aren't salable.